When a test program sets a new zero point between two probed points, the program run computes Distanz and Symmetrie wrongly. It takes each point's value relative to whatever zero was active when that point was measured. The measurement list gets it right, because it works from the machine positions. So the program's results and verdict can disagree with the measurement list for the same points. Distance and symmetry in a program run should match the measurement list: a distance is the real length, and a symmetry is the midpoint given against the currently active zero.

Right now the calculated step in ProgAblauf finds the two referenced results by CalcIdx1 and CalcIdx2. It then works only on their stored Wert: for mtDistanz it takes E2.Wert minus E1.Wert, and for symmetry it takes the mean. But Wert for a measured point is mw.iValueZ1 minus D.Nullpunkt at the moment of measuring. If an mtNullpunkt step sits between the two points, the two Werte are against different zeros, and subtracting or averaging them mixes references. D.DistanzMesswert and D.SymmetrieMesswert, which fill the measurement list, probably work on iValueZ1. That is why the list says 30 mm while the program says something else.

I don't want to reconstruct positions from Wert by guessing which zero applied. Instead I'll keep the machine position next to each result in a new Roh field on Ergebnis. For a measured point that is mw.iValueZ1. Distance and symmetry are computed from Roh. A distance is the length itself and needs no zero. A symmetry midpoint is then shifted by the current D.Nullpunkt so it reads against the active zero. The computed result also stores its own Roh, so a later calculation can reference it. If either referenced result is missing, both stay int.MaxValue as before.

The test should build two planes at 10 and 40. It probes the lower one against machine zero, sets the zero on the support, probes the upper one as 30 against that zero, then runs Distanz and Symmetrie on results 1 and 2. The expected values are 10 and 30 for the points, 30 for the distance and 15 for the midpoint (25 above machine zero, against the zero at 10). It should also check that the run is OK and that the measurement list shows "30.000 mm". Separately, I'm dropping LstResultFiles from ProgAblauf, so any remaining users of it still need a look.